The touch-aiming code reads awkwardly because it uses roundabout ways to get at things it already holds. It rebuilds the touch position from its parts, goes through `.transform` on the aim target, and goes through `.gameObject` on the aiming sheet. I'd like it tidied so it reads plainly, with no change in behaviour: the same clamped aim box, line end depths and sprite toggling.

In `TouchAim`, the first touch is turned into a world point by building a fresh `Vector2` from `Input.GetTouch(0).position.x` and `.y`. That is just the touch position again. It ends up with z = 0 either way, because the `Vector2` widens to a `Vector3` when passed to `ScreenToWorldPoint`, so passing the position directly gives the same point. The line end reads `Target.transform.position`, and the sprite toggle reads `AimingSheet.gameObject.GetComponent<SpriteRenderer>()`. Both go through an extra hop. Using `Target.position` only works if `Target` is a Transform, so I need to confirm how the field is declared and that the inspector reference still binds. `AimingSheet.GetComponent` resolves the same component whether the field is a GameObject or a Component.

I'm keeping this to removing indirection, not restructuring. The clamp to `CannonPosX`..+12 and `CannonPosY`..+35, the -0.01 z while held, the +0.1 z on `Ended`, and the enable/disable on `Began`/`Ended` all stay exactly as they are. The same tidy-up fits `__AimingScript`, where `CameraObj.transform` and `Target.transform` can become direct uses if those fields are Transforms. It also fits the redundant `as GameObject` on the `Instantiate` in `_TankControlsNet`. A check should pin down the clamped aim position for a touch outside the box, the line end z in both phases, and the sprite renderer state after each phase.